UI elements built around a sprite with no BoxCollider2D get the wrong hit area whenever their transform is scaled. At a scale of 2, for example, touches far outside the drawn sprite still count as hits. Mirrored elements with a negative scale also stop being hit once their collider is updated. Hit areas should match what is drawn on screen, whatever the scale or mirroring.

There are two separate causes. In the sprite fallback path, when there is no BoxCollider2D but there is a SpriteRenderer, m_colliderSize comes from spriteRend.bounds.size halved and then multiplied by xS and yS. SpriteRenderer.bounds is already in world space, so the transform's scale gets applied twice and the hit area grows with the square of the scale. The fix is to use the bounds' half-size as it is and drop the scale factors. I considered dividing out the scale somewhere else, but leaving bounds untouched is simpler and keeps it in world space. The second cause is in both UpdateCollider overloads. They read xS and yS straight from lossyScale, so a mirrored transform with x = -1 produces a negative scale factor. The center is multiplied by these factors, and the size code right after probably uses them too, which would leave a negative extent that a hit test can never satisfy. Taking Mathf.Abs of each component gives back a positive magnitude.

Tests should cover two things. A sprite-only frame at scale 2 should be hit just inside its drawn edge and missed just beyond it. A box-collided element with localScale x = -1 should still be hit at its origin after UpdateCollider() and also after the overload that takes a center and size.